Several UI elements in EasyClassServer windows have generic or misspelled names, such as QAKeysLayout0, Scroll1, Border2 and shapeRenctangle. These names don't say what the element is, so the code-behind is hard to read. Give them descriptive, correctly spelled names without changing any behaviour.

In the QA window's code-behind, the container that holds the answer keys is called QAKeysLayout0. It is hidden when a question type is chosen in the first branch of the type setter, which runs before the QA_Blank/QA_YesNo check. It is shown again after stopping, but only when QAKey.IsImageType(CurrentType) is false. The trailing zero says nothing about what the element is. I'm renaming it QAKeysPane in the code-behind. The x:Name in the matching XAML has to change at the same time or the build breaks, and any other references to the old name probably need a search too.

This is part of a wider naming cleanup. RewardWindow gets GroupScroll and StudentBorder, and its doc comment is updated because it names the visibility check. The ink toolbar fixes the shapeRenctangle typo. I'm renaming rather than adding wrappers, because the visibility logic itself stays the same. A useful check is that the keys pane is still hidden after choosing a type that takes the first branch of the setter, and visible after stopping for types that are not image types.